The human player's GUI code no longer builds against the current game configuration and voting types. It still uses the old names for the reward-distribution rules, the player-abandonment rules, the island-leave times and the top-level voting-reason enum. Those names have since been renamed or moved into the voter. Until this file uses the current names, the client cannot compile. The reward-voting, abandonment-voting and raft-completion screens must keep behaving as they do now: each configured rule and each voting motive should still open the same dialog or message.

Right now HumanPlayerGUIDrawer chooses what to show from several enums. It compares the configured RaftRewardDistributionRule against Algorithmically, FromVoted, Democratically and the PlayerChosenAuth family. It compares PlayerAbandonmentRule against PlayerChosenAuthByGold, ByWood and ByPopularity. It checks LeavingIslandTime against IslandLeaveTime.EndOfDay. It parses the executing action's Motive into a standalone VoteFor enum and then switches on it. Every one of these names is stale. Elsewhere the configuration enums use names like Automatic, VoteForBonusLeader, VoteForBonusHierarchyByGold and VoteToAbandonHiarchyByGold, and the voting reason is the nested Voter.VotingReason. So the file fails to compile.

I could bring back the old names as aliases, or keep a separate VoteFor enum and convert between the two. That would leave two vocabularies for one concept, and the server code would disagree with the client about which one is real. The other call sites, ServerSimulationUpdate and GUIPrimingMessage, are moving straight to the new names. So I retarget every reference here instead. The VotingReason member names seem to match the old VoteFor ones: AbandonPlayerAuth, AbandonPlayerDemoc, LeaveIsland, the BonusDistribution members and the ByGold/ByWood/ByPopularity variants. That means each case label only needs its qualifier changed.

Enum.Parse needs the most care. VoteOverAbandonAuthHiarchy, VoteOverBonusLeaderHiarchy and the motive dispatch all turn IONPlayer.Voter.ExecutingAction.Motive into an enum value, while the vote-processed handler switches on GUIVoteToDecide.Instance.votingfor. Parse throws if the string is not an exact member name. Because the member names stay the same, motives already produced by agents and by the server, which parses the same strings into Voter.VotingReason, should still work. I'll update the comment that says which enum the motive must name. The cast of mostRecentProposer to Player and its lookup in World.Instance.Agents stay as they are.

Mapping the rules needs a careful reading. The three hierarchy reward rules map one-to-one onto VoteForBonusHierarchyByGold, ByWood and ByPopularity. Those are used both in the vote dispatch and in the handler that records the distributor as mostRecentProposer. The abandonment hierarchy rules map the same way onto VoteToAbandonHiarchyBy*, and that handler records the kicker. The leader rule maps to VoteForBonusLeader and the voted-method rule to VoteForBonusMethod. The old Democratically branch is an empty statement with a comment. It does not map cleanly onto any single new member, and it needs its own look so that no branch ends up duplicated or unreachable. For leave time, the server treats AtRaftCompletion as the case where the team leaves at once. This client path handles the other case, so it checks AtEruption before calling RaftCompleted. The unknown-rule fallback still logs "wrong reward distribution rule".

Outside this file, ServerSimulationUpdate needs the same VotingReason change in its votingReason dictionary and its Parse call. It also needs ControlerType.HumanControler and AgentControler. GUIPrimingMessage needs the new rule and function names in its description switch. Anything else that still refers to VoteFor or the old configuration members needs checking before the build is clean.

The tests should pin down the contract the GUI relies on. Every motive string the server or agents emit should parse into Voter.VotingReason without throwing. Each reward and abandonment rule should route to the intended vote screen or proposer tracking. The raft-completion path should fire only under the intended IslandLeaveTime value. The new game test fixture already runs matches in separate domains, so it can also cover setup and movement under the renamed configuration.